The renderer should accept collapsed-task sets typed as `ISet<int>`. That is how the render host and the hierarchy service now pass them. The ordering of blocked label ranges should follow each range's `Start` field. The aim is for `TaskRenderer` to compile and render against the surrounding code again.

Right now both `TaskRenderer` entry points take `collapsedTaskIds` as `IReadOnlySet<int>?`. `IGanttRenderHost.CollapsedTaskIds` and `TaskHierarchyService.GetVisibleTasks` are moving to `ISet<int>`, and an `ISet<int>` does not convert implicitly to `IReadOnlySet<int>`. So anything passing the host's set straight into the renderer stops compiling. I can't simply wrap the set in a read-only adapter, because that adds an allocation on every render. The simplest fix is to change both parameters to `ISet<int>?`. The renderer probably only calls `Contains` and `Count` on it, so its behaviour shouldn't change. I still need to check that no caller relies on the read-only type.

In the blocked-range code, the sort after the outside icons are appended compares `a.left`. It should compare by each range's start. The tuple element is probably named `Start` now, which is the same naming shift the histogram runs are getting. Sorting by `Start` keeps the ordering intent. A test should check that ranges come back in ascending start order when an outside icon is appended to the left of a computed range. It should also check that a null `collapsedTaskIds` still renders every task as expanded.